Several low-level helpers in Module1 still carry opaque three-letter names: bdd, bdv, bgs, apt, aoe and bdm. Anyone reading the buffer-vector code, or code such as CopyHashKey, has to open each helper to learn whether it constructs, assigns, swaps, advances or clears. These helpers are called in many places, so the unclear names make the call sites hard to review. Each should get a name that says what it does. Behaviour must stay exactly as it is, and every caller and comment that mentions the old names should be updated too.

Here is what each helper does now. bdd constructs a target buffer from the text of a source by calling ConstructText with GetBufferText(source). bdv assigns: it returns early when target and source are the same, and otherwise destroys the target and reconstructs it. bgs swaps two handles through a stackalloc'd copy of BufferHandleSize bytes. apt adds an offset to the bit field at +8 of a kq iterator and moves the word pointer at +4 forward by four bytes for every 32 bits. aoe returns the word pointer stored in a kl reference, after a first check that the leading int is zero. bdm deletes the frame vector's storage and then resets it.

The fix is a pure rename: ConstructBuffer, CopyBuffer, SwapBuffers, AdvanceBitPosition, GetReferencedWord and ClearFrames. I am keeping the existing signatures and pointer arithmetic instead of reshaping them into methods on the std types. That keeps the change mechanical and keeps the raw offsets exactly where they are. The self-assignment guard in CopyBuffer has to stay as it is, because dropping it would destroy the source before it is read. CopyBuffer's own call to bdd also has to become ConstructBuffer.

The callers live in other files: the vector copy, fill, move-backward and uninitialized-construct helpers, ConstructAt's try/finally and its comment, and CopyHashKey. The comment in ConstructAt names the helper that may throw, so it has to follow the rename. After the edit I still need to grep for the old names in every file, because bdm, aoe and apt are probably used outside the shown files, and any missed call will fail to compile. There is no behaviour to test beyond a clean build and the existing suite passing unchanged.